The Node class and the mediator code around it are hard to read. The node's TCP connector field has a one-letter name, and several locals and parameters elsewhere have unclear names such as xx, isR, onl and arg. The 392-byte message header size is written out as a bare number in several places: the read-length check, the send assertion and the buffer built for comm-state messages. The wanted result is code that reads clearly and has one agreed source for the header size, so the checks cannot drift apart. Behaviour on the wire must not change.

Node keeps a TcpConnector in a field named h. Init, the write loop, the read loop, the close paths and LogCatch all use it. The read loop reads a big-endian length. It drops the connection with an IOException when the length is below 392 or above MAX_SIZE, and otherwise reads that many bytes. The send path asserts that the buffer is at least 392 bytes, then writes the length and flushes. Over in the mediator, SendCommState allocates a MemoryBuffer of 392 for the comm-state message. Its layout is a four-byte state, a kind byte, three zero bytes and three 128-byte text fields, which comes to 392 bytes. So the number is the header size, but nothing in the code says so, and it is repeated in three places.

The fix I want is one named constant for the header size, and every site refers to it. I'll use MQMessage.HEAD_SIZE, and I still need to confirm it holds 392 and is visible from this namespace before relying on it. I could put a private constant on Node instead, but then SendCommState would need its own copy, or would reach into Node for a message-format fact that Node doesn't own. Keeping it with the message type makes more sense. I'm also keeping the comparisons exactly as they are: the read check rejects anything under the header size, the send assert accepts anything equal to or over it, and a length of exactly the header size stays legal on both sides. MAX_SIZE is left alone.

The field rename from h to tcp is mechanical, but it touches every use in Node: SetTcpClient, ChangeRecvTimeout, Socket.RemoteEndPoint for RemoteEp, Connected in DeQForWrite, ReadBeInt, ReadBytes, WriteBeInt and WriteFlush in the send path, CloseSocket in the read loop and both write catch blocks, and EpRemote in LogCatch. The field is private, so nothing outside should break. I'll still build to catch any use I missed. In the mediator I'm doing the same kind of cleanup. xx and onl become nodeList, isR becomes removed, and SendCommState's parameter arg becomes node. Each of these is local, so there's no clash, and the two nodeList variables sit in separate methods.

One thing to watch is that the comm-state buffer really is filled to the header size. If MemoryBuffer's constructor argument is just a starting capacity, the length comes from what gets appended, and that adds up to 392. It's worth checking, because a comm-state message shorter than the header would trip the send assert.

For tests, I want a round trip of a message exactly HEAD_SIZE bytes long, which should be accepted. A frame whose length is one less than that should close the connection. Another over MAX_SIZE should close it too. A comm-state message should come out exactly HEAD_SIZE bytes and go through EnQForSend without the assert firing. Beyond that, the existing send and receive behaviour should pass unchanged.